When a programming run ends, the status line on the RF7800S programming screen does not keep the run's result. A radio's reset message, or progress text from the session shutting down, replaces it. The result should stay visible after the run, and each radio's reset should show only on that radio's row.

Right now both the engine status handler and EngineProgressChanged write every status string straight into m_statusLabel.Text. The final outcome gets written, and then later messages overwrite it. These are a ResetInProgress action for a radio and progress reports that arrive while the session closes after the run. The user ends up reading "resetting" or shutdown text where the success or failure should be. A reset already updates the radio's own row through the m_ports lookup, so the status line does not need that text.

I'll skip the label write when the action is ProgrammingEngine.ActionType.ResetInProgress. In the progress handler, I'll write the label only while m_programming is true. The progress bar should keep updating either way. The alternative is to store the result and restore it afterwards, which means tracking state and guessing when the last message has arrived. The flag that SetProgramming already maintains is simpler. One thing I still need to check is that SetProgramming(false) runs before any shutdown progress arrives, because otherwise the final message could still slip through. A test should check that once a run ends with a result, a later reset or a late progress report leaves the label text unchanged, while the row and the progress bar still update.